The uploader misbehaves in several everyday situations. Images with upper-case extensions such as C.JPG are not counted or uploaded. If the server cannot be reached, the upload crashes instead of treating the image as failed and moving it to the failed folder. An empty saved server address stops the program from starting at all. After stopping an upload, pressing Iniciar again while the stopped run is still finishing its current image can start a second run. Image names with special characters also break the request address. All of these should just work.

Today getOnlyImagesFromDirImgSinProces filters the origin folder with plain EndsWith calls, which compare case-sensitively, so "C.JPG" is dropped from the count. I'll pass StringComparison.OrdinalIgnoreCase to every check. That keeps the existing list of extensions, including the duplicate ".gif", and avoids lowercasing the whole path. In subirImagenes, client.UploadValues throws a WebException when nothing is listening, and nothing catches it. I'll catch it there, log it with log.Error, set isFail and continue. A dead server then uses up the same numIntentosSubida retries as a server that refuses, and the image ends up in the failed folder the normal way. I catch only WebException, not everything, so real bugs still surface.

The upload probably runs off the UI thread. Reading txtDirImgServer.Text directly from there is a cross-thread control access, so I'll fetch the trimmed text through txtDirImgServer.Invoke. The image name goes into the query string by replacing *nombre*. Escaping it with Uri.EscapeDataString keeps spaces, ampersands and similar characters from corrupting the request. For startup, url is declared without a value. With an empty saved rutaServer it is probably never assigned, and a later Replace or similar call on it fails. Giving it "" as a default is the smallest fix, and an empty address then simply fails at upload time instead of at launch. Where url gets assigned from the setting still needs a look to confirm this.

For stopping, the abort branch sets setStop and returns, but the background loop may still be busy with an image. I'll disable btnIniciar right there and enable it again where the loop finishes and the text goes back to "&Iniciar". That way a second click can't start an overlapping run. I'd rather do this than add a separate running flag, because the button state is exactly what the user sees. The edge case is that the loop must always reach that re-enable, and the new WebException handling helps keep it from dying halfway.

Tests should check several things. A folder with a.jpg, b.png, C.JPG and notas.txt should report three images. An empty rutaServer should still open the form with an empty txtRutaSubir. Uploading to an address with no server should end with "Imagenes fallidas: 1" and the file in the failed folder. Clicking Iniciar again during a stop should start nothing. The test harness also needs its fake server to survive being closed mid-post, and the entry-point invocation should report exceptions instead of hanging.